Importing shop orders into enova misbehaves in two cases. An order from a private person with no NIP fails while the customer is being looked up. An order line with quantity above one gets the wrong net or gross value. Both cases should import with correct line values.

In the customer lookup, `OczyscNIP(nip)` runs before the `string.IsNullOrEmpty(nip)` check. When the order has no `<nip>` element at all, `nip` is probably null, and cleaning it fails before the code ever reaches the branch meant for that case. I'll move the cleaning inside the non-empty branch, since `nipBezKresek` is only used there anyway. For the line values, after `UstawWartośćPLN(t.WartoscNetto)` the code compares `CenaNettoPoRabacie` with `WcenieCalkowita` to decide whether to switch to the gross value. That compares a unit price with a total-line figure. With quantity 2 the two differ even when the net value was correct, so the line wrongly gets the gross value. Comparing against `new DoubleCy(t.CenaNetto)` keeps the comparison unit price to unit price.

The test needs an order with no NIP and two items at 10.00 net, whose line value must come out as 20. A second import run should skip orders already imported. An order with the unknown item BRAK-1 should be reported back to the shop with its own error message.